The product conversion routine has two misleading local names. The transaction-link variable is spelled `tDulpicate` instead of "duplicate". The default batch ID, an `int`, carries the `lng` prefix, which the file's naming convention reserves for long-style IDs such as `lngFromTransactionID`. These names make the code harder to read and search, and the `lng` prefix suggests the wrong type. I want both locals renamed so the names match their meaning and type. The conversion must behave exactly as it does now: the same duplicate-scan rejection, the same message, the same batch parameter, and the same link save.

In this method, `lngDefaultBatchID` is declared as `int` and set to 0, and it is passed only as the `@fldBatchID` parameter when the from-transaction is marked sold. The `lng` prefix conflicts with the declared type. Elsewhere in the method, `lng` is used for transaction IDs like `lngFromTransactionID` and `lngNewTransactionID`, so I'll rename this one `intDefaultBatchID` to match its type. The pattern variable `tDulpicate` is introduced by the `is TransactionLnk` check against `TransactionLnk.Find`. It is read in the `AlertException` text. Later in the method it is reassigned to a new `TransactionLnk` and saved with `SaveAsync`. The misspelling appears in four places, and `tDuplicate` fixes all of them.

I'm keeping this to renames only. One alternative would be to stop reusing the duplicate-check variable for the new link record and declare a separate local, since the comment above it already points out the reuse. That would change the structure rather than only the names, so I'm leaving it alone. The comment stays accurate after the rename.

Both identifiers are method locals, so nothing outside this method can refer to them. I still need to search the method for any other occurrence of the old spellings, because a missed one would fail to compile. I also need to check that the new names don't collide with another local in the same scope. The user-facing alert text is unchanged: it still reads "had already been scanned on" followed by the created date in dd/MM/yyyy HH:mm format. A test, or a manual check, should confirm three things. Scanning an already-linked carton still raises that exact message. A fresh conversion still marks the source sold with batch ID 0. The new link row still saves with the expected from and to transaction IDs.